The slab code is hard to follow because two local names mislead. In the geometry builder, the list of opening contours taken from the slab's holes is called `outer`, although it holds openings and sits next to a separate `holes` list. In the type factory, the computed type name is held in a variable called `type`. Readers reasonably take these for an outer boundary and a type object. Both should be renamed to say what they hold, with no change at all to what slabs produce: the same types, solids, cuts and plan outlines.

Two local names in this slab code say something other than what they hold. In the type factory, the chosen name is either the trimmed user name or a name built from the core layer's material, "floor" and the total thickness in millimetres. It goes into a variable called `type` and is then passed as the name argument of the new `IfcSlabType` entity. Since an entity type string sits right beside it, `type` reads as though it were the IFC class. In the geometry builder, `outer` is filled from `Holes(m, slab.Id)` projected to contours. It is used to decide whether openings get cut, to build the "opening" cutter prisms between z0 and z1, and again when the plan outlines are drawn. It has nothing to do with an outer boundary, and that is confusing next to the separate `holes` list, which probably holds footprint voids and is passed to `Prism.ExtrudeFootprint`.

I plan to rename `type` to `typeName` and `outer` to `openings`. `openings` matches the comments nearby, which already speak of openings being cut, and the "opening" label on the cutter solids. I considered renaming `holes` instead, or merging the two lists. But `holes` feeds the layer extrusion, while the openings come in only as boolean cutters and plan outlines, so they really are different things and must stay apart. Giving the misnamed one its true name is the smallest and clearest fix.

Every use has to move with each name, and none may be missed. For `typeName`, those are the declaration and the `Entity` constructor call. For `openings`, they are the declaration, the `Count > 0` check in the cut condition, the `Select` that makes the cutters, and the `Concat` with `holes` when the plan items are added. That last use is further down, outside the cutting block, so `openings` has to stay in scope the way `outer` is now. I also need to check that `openings` does not clash with any other local or parameter in that method; a clash would fail to compile rather than change behaviour quietly. Nothing outside the method depends on these local names.

Behaviour does not change, so no new test is needed. The existing tests should still pass as they are. If tests are to guard the rename, they should pin down two things: a slab with an opening still has its layer parts cut and still draws the opening as a closed outline in plan; and an unnamed slab type is still named from its core material and total thickness, while a named one keeps its trimmed name.